The hero stage cell activation model is an empty placeholder today. It holds nothing the activation panel could show, and nothing opens that panel. The panel needs to learn which hero and which stage cell it is for, and what should run when the player confirms. That data must be cleared once the panel is gone, so the next opening does not start with the last hero and cell.

Right now ActiveStageCellModel is a lazy singleton that derives from ModelBase. Its only behaviour is Dispose, which nulls _instance. It holds no state, so the ActiveStageCellWindow has nothing to read. I want the model to carry what the window shows: CurRole, a RiseStageCellConfig, and a CloseCallBack. An OpenPanel method stores these three and then asks ShowWindowManager to open the window by its eWindowType name. A ClosePanel method clears all three fields.

I am dropping the ModelBase base and its Dispose override. This state only lives as long as the panel, so clearing it on close is the cleanup that matters. The singleton can stay in place. The System.Collections.Generic import goes, and HonorCore.Misc comes in for CallBack.

Other things still need a look. I should check whether anything registers or disposes this model through ModelBase. The window itself must call ClosePanel when it closes, and probably invoke CloseCallBack on confirm before doing so.

A test should check that OpenPanel sets all three fields before the window opens. It should also check that ClosePanel leaves them null, so a second opening shows no data from the first.